Opening a warehouse document with cloud sync on no longer behaves correctly. The status that records whether a document is held in the cloud, or is out of step with it, has been reworked, but the open paths still check the old values. A document stored in the cloud should be pulled from the cloud before opening. A document out of sync should offer the newer cloud revision. With sync off, the local copy should open unchanged.

Two places in this file decide what happens when a document opens under SyncCloudEnabled. Both compare docInfo.SyncDocStatus against Domain.Enum.SyncStatus.LoadedToCloud, and the second one also checks NewVersionInCloud before asking for a RevisionDescription. The sync status that goes with the new cloud document handling is probably now described by Cloud and NotSync, so these checks have to use those values. I think the cleanest fix is to map the existing meaning onto the new members: "in the cloud" becomes Cloud, and "cloud has a newer version" becomes NotSync. Adding compatibility members to the enum would keep two vocabularies alive. The SyncCloudEnabled guard and the wait-cursor and try handling stay as they are.

The comment above the first check still says LoadedToCloud and needs rewording to match. I should also search the project for any other use of the old member names. A test should cover opening documents with sync on and off and with each status. It should confirm that only Cloud triggers the pull, that NotSync reaches the revision prompt, and that any other status opens the local copy.